The StarDiamond UCI driver no longer builds: it still uses the old names for the piece colours and the centipawn score type, while the shared chess types now use other names. Also, when the user asks to save engine messages to a file, that file stays open until a finalizer runs, so its last output can be lost. It should build again, and quitting should close the saved-messages file cleanly.

The colour enum that StarDiamond uses now defines Blanc and Noir (plus a new Joueur value), but the driver still refers to CouleurPiece.Noirs and CouleurPiece.Blancs when it builds the setup command. The score parser sets ScoreType.Eval for a numeric score, where the Diamond driver now uses ScoreType.CP, with Mate and None for the other cases. So I rename these uses to the current names and leave the logic alone. The side-to-move check appends '+' only for Blanc. With Joueur now in the enum, a Trait that is neither colour would probably fall into the black branch; that needs a look, but it is not part of this fix.

HandleQuit is empty today, so _outputFile is only closed by a finalizer. A finalizer can run after the file's own stream has already been finalized, so buffered text may never reach the disk. I close the writer in HandleQuit and set it to null, as the Diamond driver now does. Setting it to null makes a second quit harmless. I leave the finalizer path in place for runs that end without a quit. A test should quit with an output file set and check that every logged line is in the file.